The version dialog opened by VersionForm's static Show call is never released after the user closes it. A closed modal form is only hidden, so every time the About/version box is opened, another form and its resources are left behind. Each instance should be freed once the dialog is dismissed.

Today the static Show builds a new VersionForm, stores it in m_VersionForm, and calls ShowDialog. The field comment says the OK handler disposes whatever the field refers to, but a form shown with ShowDialog is only hidden when it closes, not disposed. So each call leaves the previous instance alive until the field is overwritten, and even then its handle and controls are never cleaned up. The related work elsewhere in the project follows the same rule: the load dialog is disposed right after its ShowDialog returns.

I'll call Dispose on m_VersionForm as soon as ShowDialog returns, and fix the field comment to say that OK closes the form and Show disposes it. The OK handler probably needs a look to make sure it only closes and does not dispose the form. Disposing from inside the modal loop would be fragile. A test should open and dismiss the dialog twice and check that the first instance is disposed before the second one is created.